Several macro statements that the Macro Tool should accept are rejected by the syntax check before they can run. Writing MOVE instead of TRANSLATE in an object-move line fails, as do COPY, CUT and PASTE OBJECT on the selection, RUN SIMULATION with a time, SAVE MODEL and OPEN MODEL with a quoted file name, and SELECT OBJECT by name. A macro such as "SELECT OBJECT (NAME, "macro_Box")" followed by "MOVE OBJECT (SELECTION, RELATIVE, 0, -3, 1.5)" should pass the check and run. Without this, the newly added Step and Stop commands can't be used on realistic macros.

This file holds the per-kind pattern tables that decide whether a tokenised macro line is well formed. Each case is keyed by a kind value, probably derived from the line's token layout, and returns true when the refNr or code of particular iprTable slots matches an allowed combination. Slot 1 holds the verb, slot 2 the noun, and later slots the arguments. At present kinds 5, 0x90 and a later kind that adds a slot 4 test on 3227 all require slot 1 to be 1055. That value is TRANSLATE, so the same statement spelled with MOVE (1034) is rejected. Kind 0x11 only knows 1017 with 2029. No kind 150 exists at all, so SELECT OBJECT (NAME, "name") falls through to rejection. Kind 4 has no rule for COPY, CUT or PASTE OBJECT (SELECTION).

The cause is simply missing alternatives in the tables, not a tokeniser fault. I keep the existing structure and widen the slot 1 test from a single value to "1055 or 1034" in every place where the TRANSLATE form appears. If I missed one kind, MOVE would work for some argument shapes and fail for others. For kind 4 I add one rule accepting 1011, 1013 or 1037 with 2033 and slot 4 at 3227. The comment ties this to COPY, CUT and PASTE on the selection. For kind 0x11 I add two rules. One is 1043 with 2056 for RUN SIMULATION with a time. The other is 1044 or 1036 with 2032 and a slot 4 code of 'B', which probably marks a quoted string, for SAVE and OPEN MODEL. For the new kind 150, which follows 0x95, I accept 1045, 2033 and 3174, the NAME form of SELECT OBJECT. I could write the label as 0x96 to match its neighbours, but the value is the same.

I could have built a separate lookup of verb synonyms so that MOVE is rewritten to TRANSLATE before matching. That would touch the tokeniser and the executor as well, and the tables here already express alternatives with inline ORs. Extending them keeps everything in one style and is easy to audit.

There are edge cases to keep in mind. The SAVE/OPEN rule tests the code character rather than a refNr, so an unquoted file name should still fail. The 0x90 rule keeps its either-'o'-or-3227 test on slot 4, and only slot 1 widens. The slot 6 alternatives 3002 and 3218 stay as they are. The checker accepting a line is only half of the work. The executor side, probably in the Macro Tool's execute path, must actually carry out MOVE, COPY, CUT, PASTE, RUN, SAVE, OPEN and SELECT by name, and that still needs a look.

The tests drive the Macro Tool itself. They load a macro file through LoadMacroFile and run it with Execute or Step. A test should check that a macro creating two bodies, naming one, deselecting all, selecting it by name and moving it relatively leaves it at the expected position. It should also check that the unnamed body has not moved and that the active line shows the last line executed. Further cases should cover MOVE in the other argument shapes, and SAVE/OPEN with and without quotes, where the unquoted form should fail the syntax check.